The logger's category type has built up many alternate spellings: ERR, ERROR, Fatal, TRACE, DEBUG, VERBOSE, SYSMEM, INFO and more. Each one quietly maps onto one of a few real categories, so call sites across the add-in, including the posted-item handling, name whatever spelling the author liked. Reading a log call no longer tells you which category it is filtered under, and anyone choosing what to log has to know the hidden mapping. I want every log call to name its real category and the alternate names to go away. What gets logged, and under which category, must not change.

Right now the category enum declares the real flag categories, including MessagePosting = 32, Exceptions = 64, CollectionDetails = 128 and DebugFocus = 256, along with EventCalled and CollectionStartAndStop. After those come a long tail of aliases set equal to them, such as ERR = Exceptions, TRACE = EventCalled, and DEBUG, VERBOSE and SYSMEM = DebugFocus. In this file the posted-item wrapper logs its exceptions from CheckBody, the Rot13 action, post_CustomAction and PostMessage as LoggerType.ERR. Its custom-action and reply-all messages use DEBUG and VERBOSE, the PostMessage start and finish use TRACE, and dispose uses SYSMEM.

The root issue is that the aliases are pure synonyms. ERR and Exceptions are the same value, so filtering treats them alike, but nothing at the call site shows that. A reader sees VERBOSE and DEBUG side by side and reasonably assumes they are two levels of detail. In fact both resolve to DebugFocus, and so does SYSMEM. Enum ToString on a value with several names is also not dependable, so if the logger prints or parses category names, the name that appears probably isn't the one written at the call. That needs a check.

I could keep the aliases and just mark them obsolete, or map them in a lookup table. Both still leave two vocabularies in the code. The cleaner route is to delete the aliases from the enum and rewrite each call to the canonical member it already resolved to. I'm not picking new categories by judgment here. In this file ERR becomes Exceptions, DEBUG, VERBOSE and SYSMEM become DebugFocus, and TRACE becomes EventCalled, which are exactly the values they held. Numeric values are unchanged, so filtering and output volume stay the same. Recategorising things, such as whether PostMessage belongs under MessagePosting, is a separate decision, and I don't want to mix it in.

One edge case is anything that turns category names into values at runtime. If a config file or registry setting is parsed with Enum.Parse and a user wrote "DEBUG" or "ERR", that string stops parsing once the alias is gone. I need to look at how the logger reads its settings before deleting names, and probably accept both spellings at that boundary if strings are used there. If the settings are stored as numbers, nothing breaks. Also, the Logger.Log overloads taking an exception or an extra detail string keep their argument order. Only the category argument changes.

Deleting the aliases makes every leftover use a compile error, which is helpful. All other files have to move in the same change: the add-in connect and shutdown handlers (Trace and Fatal), the folder threader and handler (DEBUG, INFO, ERROR), the MAPI wrapper errors, and the WiredPost constructor's SYSMEM log. Other files change as well, so I'll rely on a clean build to catch anything I miss.

For testing, the key check is that each rewritten call logs under the same numeric category as before. A small test can assert the canonical values, for example Exceptions is 64 and DebugFocus is 256. It can also check that the enum's names now map one-to-one with its values, so no alias slips back in. If category names are parsed from settings, a test should cover what happens to an old alias string.